The period-close flow offers a list of pending periodic templates, and the user ticks the ones to post before pressing Post. The test suite does not cover this screen. Nothing checks that posting creates journals only for the ticked templates and leaves the unticked ones alone. If a template the user left unticked gets posted, or a ticked one gets skipped, the books are quietly wrong at period end. I want a regression test that drives the real pending-templates form with two periodic templates, ticks only one, posts, and confirms that exactly that template produced a journal.

The PendingTemplates form is opened from ClosePeriod. It is fed a DataTable of template headers through dtTemplates and a CurrentPeriod string, shows them in a grid named grdvwReportGrid, and posts whichever rows carry a true "Check?" value when btnPost_Click runs. The grid's TemplateName column shows the template code. Posted journals seem to be described as "Template - " plus the code, and the assertions rely on that. The surrounding tests already use Company.Field, Company.Call and Company.AnsweringDialogs to reach into forms and absorb message boxes, so I follow the same pattern rather than refactor the form for testability.

I write a small helper that does what ClosePeriod would do. It sets GlobalVeriables.UserID to "SYSTEM". It reads intCrntPeriod and intCrntYear from tblNlOptions and formats CurrentPeriod as a zero-padded two-digit period, a slash, then the year. It loads tblTemplHeader rows for the given codes, ordered by code. Then it shows the form, ticks grid rows whose TemplateName is in the ticked list, and invokes btnPost_Click. Each step goes through AnsweringDialogs because showing or posting may raise prompts. The helper returns the dialog texts from posting, so later tests can assert on messages. The form is disposed in a using block.

For data I insert two periodic, non-reversing, non-stored templates, X1PT1 and X1PT2. Their start and end periods run from 1/2000 to 12/2099, so they are due whatever the current period is. Each has a balanced two-line detail between accounts 0030 and 4900, with different amounts (9 and 8), so neither balance nor account validity can explain why one posts and the other doesn't. The X1 prefix matches the convention other tests seem to use for cleanup-scoped data, though I should check that cleanup covers tblTemplHeader and tblTemplDetail.

The test pins down two facts. There is exactly one tblJournalDescHead row described "Template - X1PT1", and none for "Template - X1PT2". Counting exactly one also catches double posting. If the grid column names or the description format differ from my assumption, the test fails loudly rather than passing vacuously, since the positive assertion requires a journal to exist.